The code that resolves x:TypeArguments into generic type arguments uses misleading variable names. The array holding a split entry such as "local:Item" is called classNamespace, though it holds a prefix and a type name. The value returned as the CLR namespace is stored in className. Inside GetNamespaceAndAssembly the index variables are single letters (s, e, i), so it is hard to see which delimiter each one marks. I want the names to describe what the values really are, so the parsing can be read and maintained with confidence. Behavior must stay exactly the same.

The generic type argument code trims each comma-separated entry and splits it on ':'. The result goes into a variable named classNamespace. If the split gives one piece, that piece is the type name. If it gives two, the first is the XML prefix and the second is the type name. Later, GetNamespaceAndAssembly fills an out variable named className, but that value is the CLR namespace, and it is joined to typeName as "{0}.{1}". Both names say the opposite of the contents. Anyone fixing a bug here would have to work out the meanings again.

GetNamespaceAndAssembly has the same problem in miniature. The variables s, e and i hold the positions of ':', ';' and '=' in the xmlns definition. The namespace is the substring between the colon and the semicolon, and the assembly name is everything after the equals sign. With one-letter names, the Substring arithmetic reads like magic numbers. Naming them colon, semicolon and equals makes each bound explain itself.

I am renaming only. I am not restructuring the code, for example by returning a tuple or switching to a split-based parser. The goal is clarity with no change in behavior, and a rename is easy to review for that. I leave the edge cases as they are. An entry with more than two colon-separated parts still uses index 1 as the type name. If ';' or '=' is missing, the function falls to its else branch, which I am not touching. The guard still checks semicolon and equals, not colon, just as it checked e and i before. The outer local typeNamespace must not collide with the @namespace out parameter or with prefix, typeName and xmlNamespace. These names are all distinct, and @namespace belongs to a separate method, so there should be no clash.

Nothing outside these two spots needs to change, because every renamed identifier is local. Existing tests for x:TypeArguments resolution should pass unchanged. If no tests exist, they should cover three things: a prefixed argument such as "local:Item" giving namespace.Item with the right assembly name, an unprefixed argument, and a comma-separated list of two arguments.